The class that wraps an Oracle transaction and is used across our services has a name, DradaVio, that says nothing about what it does. A reader of any service method that saves or updates records cannot tell that it opens a transaction, runs a body against an OracleCommand, and commits or rolls back. We want this type called TransactionHandler everywhere it is used, including its nested TransactionBody delegate, with no change in behaviour, so the transactional code reads for what it is and new code uses the clear name.

In this AttendanceSetup service, every write path follows the same pattern. UpdateHierarchyHeader, SaveChildRecords, UpdateAgentRecord, DeleteDetailModel and the other update methods each create a DradaVio instance and a DradaVio.TransactionBody delegate that receives a command. Inside the delegate they build OracleParameter arrays or SQL strings and run them. The same pattern appears in the HCM, LeaveManagement, GLAS, AML, PlanSetup, ILAS and CyveNo services. One CyveNo caller shows the shape plainly: it builds the body and passes it to the handler's ExecuteTransaction.

The problem is only the name. DradaVio gives no hint of its role, so every reader has to open the class to learn that it owns the transaction. TransactionHandler states that role directly. The nested type is already called TransactionBody, and that name reads naturally once its outer type has a clear name, so I keep it and only change the qualifier.

I considered two lighter options. One is a subclass or wrapper called TransactionHandler that derives from DradaVio. The other is a `using TransactionHandler = ...DradaVio;` alias in each file. Both leave two names for one concept. Both also leave DradaVio.TransactionBody as the real delegate type, so the odd name would still show in signatures and tooling. A straight rename of the class, with every reference updated together, gives a single name and no dead shim. That means touching many files, but each edit is mechanical.

Callers use several syntactic forms, and I have to catch all of them. Some declare explicit types (`DradaVio transactionRecord = new DradaVio();`). Some use `var` with `new DradaVio()`. Some build the body as `new DradaVio.TransactionBody(command => ...)`. Others assign a lambda or an anonymous `delegate (OracleCommand command)` to a variable typed as the nested delegate. Variable names differ from file to file (transactionRecord, handle, tH, zth, handler, txHandler, tranMain), and I leave them as they are. The lambda and delegate bodies, the SQL, the parameters and the calls such as UserGlobals.GetUserName and MilaRo.GetSysdateSyntax stay exactly as they are. Only the type references move.

Beyond the call sites, the class declaration itself must be renamed, and probably its file with it. Any constructor, XML docs or static members referring to the old name need updating too. I still need to search for places that refer to the type by string, such as reflection, configuration or logging text, because the compiler will not catch those. Further service files use the type as well, so the rename has to be applied across the solution in one go. A partial rename would leave the build broken.

Because the change is a rename, the main check is that the solution compiles with no remaining reference to DradaVio. After that, a test should confirm the behaviour holds through the new name. A body passed to ExecuteTransaction that completes normally should have its work committed. A body that throws should have its work rolled back. A representative service method here, such as DeleteDetailModel or UpdateAgentRecord, run against a test schema, should produce the same rows as before.